The equipment library no longer builds against the current unit definitions in TelroLia.Common. Our files import AppUnits as if it were a namespace, and they refer to unit kinds by generic names such as Temperature, Power, DimensionLess, PercentNormalized, TemperatureDifference, Ft and FlowRate. A few spots use TEMP and POWER instead. None of these match what AppUnits exposes now. Please bring the chiller defaults and the other library classes in line, so every stored value is tagged with the concrete unit it really holds (°F, BTU/hr, feet, CFM, ΔT or unitless). The library should compile again, and the numeric defaults must not change.

The chiller class imports TelroLia.Common.AppUnits with a plain using directive, as if it were a namespace. It then builds every Value from UnitType members named after physical quantities. The water and air temperatures cHWS, cWS, oAT and refrigT use Temperature. evapDeltaT uses TemperatureDifference, heatingcapacity uses Power, and efficiency, iplv and the kW/ton pair use DimensionLess. output uses PercentNormalized. AppUnits is now a type that contains the UnitType enum, and that enum names concrete units: DEGREESF, DELTAT, BTUPERHR, FEET, CFM and NONE. So the directive has to become a static using, and every member reference has to map onto a concrete unit. Other library files already have the same trouble in a mixed form. Some qualify with AppUnits.UnitType and use TEMP and POWER, which tells me the enum names drifted more than once.

The mapping is straightforward for the chiller. Temperatures go to DEGREESF, the difference goes to DELTAT and capacity goes to BTUPERHR. The ratios and efficiencies go to NONE. output is the odd case. It was PercentNormalized, but the deserialization fix-up multiplies it by 12000 to get a heating capacity in BTU/hr, so 100 gives 1,200,000. It is really a count of tons, not a percentage, and NONE is the honest tag for it. That same fix-up must also switch to BTUPERHR. Every numeric default stays exactly as it is.

I could add alias members to the enum in Common so the old names keep working. That would keep two vocabularies alive for the same enum, and the TEMP/POWER leftovers show how easily they diverge. I could also fully qualify every reference the way a few files already do. A static using keeps each file's change down to the directive plus the renamed members. The coil, central curve point, economizer, cooler, heating, track lighting and overhang classes need the same treatment. Any remaining file that still uses the namespace-style import will need a look too.

The unit kind may end up in serialized or XML project data. If saved files store enum names rather than numbers, older data could fail to load, so the persistence format still needs checking. A test should load a chiller with output 100 and zero heating capacity. It should find a heating capacity of 1,200,000 tagged BTUPERHR. It should also confirm that a zero EER is reset to 10.0 and that a fresh chiller's defaults carry the expected unit kinds.